Scene IDs, array sizes, time thresholds, prices and message kinds are written as bare numbers such as 0, 1, 2, 9000 and 80 across the game scripts. Their meaning is unclear to readers, and one change has to be repeated everywhere. Replace them with named values and keep behaviour the same.

In Boss, FixedUpdate returns early unless GM.sceneID equals 2. When DamageLevel reaches 6 or more, the code sets DamageLevel to 10 and calls GM.ChangeScene(0). Nothing here says that 2 is the boss fight and 0 is the title. GameManager's scene switch handles 0, 1 and 2 the same silent way. HomeManager and EventManager also pass 2 when they enter the battle. The real need is readability and one place to define each value. I'll use the shared SCENE names (TITLE, HOME, BOSS) and cast them to int, because sceneID and ChangeScene still take ints. That is a smaller change than retyping those APIs across every caller.

The named values must keep the exact numbers: TITLE is 0, HOME is 1, BOSS is 2. The same applies to the MAX and KIND names used in the other scripts. If any of them moves, scene routing breaks quietly. A test should confirm that the boss fight still runs only in scene 2 and that a defeated boss still returns to scene 0.